The entity manager no longer builds against the current Prirenor libraries. Several `EDataType` members it uses have been renamed. Some `using` directives point at namespaces that are unused or gone. `ServiceLocator` no longer resolves cleanly. The `PublicBusinessKey` exposed by the business-key service wrapper no longer offers `EntityDAFacade` directly.

I want this code compiling again with the same behaviour as before. Attribute data types should map to the same CLR types, and cached attribute and key lookups should still go through the same business-key facade. Until this builds, nothing that depends on the entity manager can ship.

The property that maps an attribute's `AttributeType.DataType` to a CLR type uses a switch over `EDataType`. Several of its labels no longer exist under those names: `Nvarchar`, `Currency`, `Double`, `Date` and `Blob`. Their current equivalents are `NVarChar`, `Money`, `Float`, `DateTime` and `Image`. I'll rename each label in place and keep the same targets:
- `NVarChar` stays with the string group.
- `Money` and `Float` stay with the types that become `Decimal`.
- `DateTime` goes with `NDateTime` to `DateTime`.
- `Image` goes with `Bytes` and `LongRaw` to `byte[]`.

The comment about fractional types including Double still describes the intent. One thing to check: C# rejects duplicate case labels. So I need to confirm that `Image` and `DateTime` don't already appear elsewhere in the same switch.

The second problem is the two attribute-reading paths that reach `ServiceLocator.GlobalLazyComponentForLegacyCode<IBusinessKeyServiceLocatorWrapper>.Service.PublicBusinessKey`. One is the instance-cache timeout check. The other is the fallback that calls `GetAttributeValue`. Both then use `.EntityDAFacade`. The wrapper's `PublicBusinessKey` property is probably typed more generally now, so `EntityDAFacade` isn't visible on it.

The wrapper belongs to another library, so changing its declared type here isn't an option. I'll cast the result to `PublicBusinessKey` at each call site, the same way the other file that reads `BusinessKeyFacade` does. The cast throws if the service ever returns some other implementation. I should confirm that the registered wrapper really hands back a `PublicBusinessKey` before relying on it.

`ServiceLocator` itself is the third issue. It is probably ambiguous now, because another imported namespace also exposes a type with that name. One fix is to write `global::Prirenor.Injection.ServiceLocator` at every call, which one file already does. A file-level alias pointing `ServiceLocator` at `Prirenor.Injection.ServiceLocator` is less noisy and leaves the call sites untouched. The DA files and the provider file need the same alias, so I'll use that approach throughout.

While in the using block, I'll drop the namespaces this file no longer uses or that may have disappeared:
- `BusinessEntities.Query`, `BusinessEntities.DA` and `Exceptions`
- `Metadata.Entity`, `Config`, `Module`, `WorkflowProject` and `Attribute`

I'll keep `Prirenor.Metadata.Assembly`, since it probably supplies `PublicBusinessKey` for the cast, and move it after the other imports.

Other files need matching edits. The DA parameter code uses `Bool`, `LongInteger`, `Date`, `Integer` and `Blob`, which map to `Boolean`, `BigInt`, `DateTime` and `Image`. The provider file uses `DATATYPE_INT` and calls `GlobalLazyComponentForLegacyCode<T>()` as a method, but it is now a generic type with a static `Service`. In the DA helpers, renaming `Blob` to `Image` leaves comparisons like `Image || Image`. That is harmless, but worth a later look to confirm no distinct large-binary type was lost.

For tests, the key thing to pin down is the mapping table. Every renamed member should still yield the same CLR type: string, `Decimal`, `DateTime` or `byte[]`. A second test should check that cached attribute reads with an expired `InstanceCacheTimeOut` still go through the business-key `EntityDAFacade`. It should cover both `GetEntityKeyInfoFromSurrogateKeyValue` and `GetAttributeValue`, and confirm the cast succeeds against the real wrapper.